On the BRJVMCRXgrid form, the account, branch and profit-centre lookups do nothing when a code is typed or validated. Codes that are valid get rejected or never fill their labels. Each lookup should find its record and show the name as intended.

Six lookup fields are declared at the top of this partial class: Acdata, Brdata and Profitdata as record holders, and AcdataFn, BrdataFn and ProfitDataFn as the helpers that fill them. None of them is given an instance. TxtCode_Validating calls AcdataFn.GetAcmas(..., Acdata, DbService1), and TxtBc_Validating does the same with BrdataFn, so both run against Nothing. The Try/Catch in those handlers swallows the NullReferenceException. That is why the field never gets its label or Tag and nothing reports an error. The grid handlers in this file probably fail the same way.

The summary comment says these records are reused on every key press, so I'll create each one once, at the point where it is declared, rather than with New inside every handler. Other files may already assign some of them. If they do, the field-level instance is simply replaced, which is harmless, but I should check for that. A test should type a valid account code and a valid branch code and check that LblCabank or LblBc fills in and that the Tag holds the id. It should also check that an unknown code still cancels validation.